The service log has several faults. A message that contains a brace, such as a file name like inv{1}.edi, is not written as given. It fails and gets reported through the error path. Timestamps use a 12-hour clock with no AM/PM marker, so 2 a.m. and 2 p.m. look the same. Log and archive paths are joined with a hard-coded backslash, which breaks off Windows and in cross-platform tests. When writing the log file fails early, a second error hides the first. Messages should be logged verbatim with unambiguous times and portable paths.

Right now the logging method passes the caller's message through string.Format with no arguments. Any message with a brace therefore throws a FormatException, and the entry ends up in ErrorEventLog and not in the file. The composed line also gets formatted a second time, because an outer string.Format wraps the inner one. So even a message that survives the first pass would be reinterpreted. The fix is to use msg as is (null becomes empty) and call string.Format once, with eMsg passed as an argument and never as the format string. The time format "hh" is the 12-hour clock, and nothing marks AM or PM. Switching to "HH" makes the times unambiguous. I'll update the example comment to say it's the 24-hour clock.

In the file writer, the daily path is built with a literal "\\". I'll use Path.DirectorySeparatorChar. Path.Combine would also work, but using the separator character keeps the existing concatenation style. The same pattern shows up in the FileUtils destination path and in the edt FTPConnection.LogFile path, so those need the same change. Other places that build paths by hand still need a look.

The finally block calls ReleaseWriterLock unconditionally. If building the path or anything else before AcquireWriterLock throws, that release throws ApplicationException and masks the real error. Guarding the call with IsWriterLockHeld fixes it. The lock is static, but the guard checks the current thread's state, which is the right thing to check.

A test should log a message containing "{1}" and assert that the exact text appears in the day file, along with the "Information , " level field. It should also check that traces are written only when Tracing is on. Making LogPath a temp directory under Path.Combine exercises the separator change.